The sensor data logger in SensorViewer is fragile. When the log directory is empty, or when the target file path differs from the directory-plus-name combination, opening a log file can fail or create the wrong file. Reopening a log leaves the previous writer open. Enabling or disabling logging before a sensor product is attached throws. Logging should start, restart and stop cleanly in all of these cases.

When the CSV file doesn't exist, the open routine checks Directory.Exists(LogFileDir) and creates the directory. An empty LogFileDir makes Directory.CreateDirectory throw, so I'll skip creation when the directory string is null or empty. A bare file name then lands in the working directory. The routine also creates the file from LogFileDir + "\\" + LogFileNameNoExt + ".csv" but checks and opens aFilePath. If those differ, it creates one file and writes to another, and with an empty directory it produces a path with a leading backslash. Creating aFilePath directly keeps all three steps on one path. Also, _CsvFileStream is reassigned from File.CreateText without releasing the old writer, so reopening leaks a handle and probably locks the earlier file. I'll call the existing CloseLogFile first. That method still needs a check to confirm it tolerates a null stream on the first open.

EnableLogging and DisableLogging dereference _SensorProduct unconditionally and throw if no product is set yet. A null guard makes both a no-op then. Tests should open a log with an empty directory, open twice in a row, and toggle logging with no product, all without exceptions.